In the lobby scene, the instructor shop is not a real shop window. It sits in the scene switched off, and its button only toggles it visible. Because of that, after hiring an instructor the shop does not close the way the game closes its other shop windows. Opening it again shows the old panel, not a fresh one that knows every instructor is hired. The shop should open, close and reopen like the game's other lobby shops.

Today the scene builds the instructor shop once, parents it under the anchor and deactivates it. The Activator helper puts a UIButtonActivate on btnInstructorShop and another on the box's btnNegative to hide it again. So no coroutine ever shows or closes the box, and the game's own open path is never run. A hire leaves the panel up. Reopening reuses the same object, so it cannot reflect that nothing is left to hire. The cross-promotion box uses the same trick, so it has the same gap. I'll move it over at the same time, which leaves Activator with no callers, so it goes.

I'd rather run the game's own flow than keep patching the toggle. The plan is to register InstructorShop as a factory under "UI/panel shop instructor" in Host.Prefabs and point the button at a coroutine on the lobby manager, KakaoLBManager. That coroutine creates the box through BRANELORSysUtil.createUI, awaits show() and then calls close(), like the skill shop beside it. I'm assuming createUI resolves "panel shop instructor" to that registered path, which still needs a check. Each tap should then build a fresh box from the current instructor state. The test should hire one instructor and see maxCount reach 2. After some time it should find no "[panel shop instructor" on screen. Then it should tap the button again and see "All instructors hired" with no btnBuyInstructor.